SetFirmwareParameters reports success whenever the upload attempt finishes without an exception, even if the parameter sets were never written to the joints, for example when a version 2 set is refused. Callers then believe the firmware parameters were applied. It should return true only when every set was actually written.

Today the method returns false when the robot is not connected or when any step throws, and otherwise falls through to a final return true. Inside the try block the result of ParameterInterface.WriteToJoints(this, par, false) only decides which branch runs: the success branch logs "Firmware parameters upload finished" and writes the update log. A false result is never passed back, so the caller sees true even though nothing reached the joints. According to the updated contract, a refused version 2 set is one way to get that false result; the refusal itself probably happens inside WriteToJoints.

The simplest fix is to keep the WriteToJoints result in a local declared before the try and return it at the end, instead of adding another early return false inside the try. That keeps the cursor push and any cleanup or logging in the same path. The compiler's definite-assignment check will show whether some path reaches the final return without setting the local. backupFile still works as before. I also need to update the doc comment. A test should check that a refused write returns false while still giving the backup path.